When a mail is selected while the mail bubble is closed, opening the bubble does not check that mail. The attachment highlight may then be missing or stale for the mail on screen. The bubble should check whichever mail is selected each time it opens, not only when it is first set up.

Right now the handler binds OnMailChanged to selectedMail with ENABLE_DISABLE binding and CallMode.ON_BIND. So the handler runs once when the listener binds, and after that only when the value changes while the component is enabled. If the selection changes while the bubble's object is disabled, no listener is attached and the change is missed. When the object is enabled again, nothing re-checks the current mail, so the highlight reflects whatever it saw last.

The call mode already offers ON_BIND_AND_ON_ENABLE, which covers both the first bind and every later enable. Using it is simpler than re-invoking OnMailChanged by hand from an OnEnable override. The Coffee text gets the same switch so its label fills in right when it is bound. I'll update the comment to match. A test should select a mail while the maximized bubble is inactive, then activate it, and assert that the attachment highlight reflects that mail.